On the score screen, every pizza a team made is drawn at the size of that team's first pizza, whatever its own ingredient count. Each displayed pizza should instead grow according to the ingredients on that specific pizza, so the results show what each team actually built.

Inside the loops that build the score display, each new blue pizza is instantiated under bluePizzaSpawner. Its localScale then grows by the ingredient count divided by 2 on x and by 4 on y. Red pizzas follow the same pattern under redPizzaSpawner. The trouble is that both lines always read blueIngredients[0] and redIngredients[0]. So every pizza for a team gets the first pizza's growth, even though the loops already run per pizza with i for blue and j for red.

The fix is to index with the loop variable: blueIngredients[i] and redIngredients[j]. The integer-division growth rule stays exactly as the comment describes. One thing still needs a look: whether blueIngredients and redIngredients always hold at least as many entries as GameManager.instance's pizza amounts. The loops are bounded by those counts, so a shorter list would now throw where it silently reused index 0 before. A test should give two pizzas with different ingredient counts and check that their scales differ to match.